The schema check treats a required number field as filled whenever its text is not empty. A number that is 0 is shown on screen as unset, so the user sees a blank field but gets no error. Required-field checks should count a numeric 0 as not filled.

Today the Check routine for a required or dual-required detail looks for the first field whose value from SchemaUtility.Value is exactly "". A number field holding "0" passes, even though the screen shows it as unset. The required-table condition in the other utility code has the same problem: it tests each row's column for a non-empty string. The cause is that both places compare text to "" and nothing else. I want a single helper in SchemaUtility that says whether text is filled. It returns false for empty text or for anything that parses as a decimal equal to zero, using invariant culture and NumberStyles.Any. Both call sites then use it instead of each keeping its own test.

A catch is that text fields containing a literal "0", or forms like "0.00", will now count as unfilled. That seems acceptable, since "0" is how an unset number shows. The menu-check test should set K01000_T_1_1_27 to "0" and expect an error on it. It should also no longer expect an error on K01000_T_1_1_19.